The tests can only build a PDF with interactive form fields. That leaves the viewer's shape output for ordinary page content untested. Page paths, text, images, form XObjects, a signature widget's appearance and XFA template draws all reach the client as shapes through the hub, but no document exercises them. We need small, fully known PDFs that draw each of these at fixed coordinates. This includes an image no decoder can read and an XFA form. Then the tests can check that every element arrives in the right place with the right style.

Today the test PDF helper has one builder. It creates a PdfSharp document, adds fields through its local Field helper (a button, a signature and so on), then writes the document into a MemoryStream with doc.Save(stream, false) and returns the bytes. Nothing in it puts drawing operators on a page, so the code that turns page content into freeHand, text and image shapes has no input from the tests. I am adding two new builders, and they will need the same save step. So I am moving those last lines into a private Save method that all three builders call, rather than copying them.

For page content I write the content stream by hand instead of drawing through PdfSharp's graphics API. That API adds its own state saves, matrix changes and resource names, which would shift both coordinates and operator order. The shape tests depend on exact paths and on uids that follow operator order, such as FHS0 for the first path and RS1 for the rectangle. A hand-written stream lets me control both. It holds a triangle filled and stroked with B (red fill, blue 2pt stroke), a green re/f rectangle, and "Hello" in Helvetica-Bold at 12pt. The font is a plain Type1 dictionary with no embedding, so the viewer has to resolve it by name and report it as bold.

The images need real encoded bytes, so a Picture helper draws a one-colour SkiaSharp bitmap and encodes it. The 4x3 JPEG goes in with /DCTDecode and is placed through a 40x30 cm, which should come out as a scale of 10 at (100, 500). A second image declares /JBIG2Decode over three meaningless bytes. It covers the edge case where no decoder reads the data, and the tests expect that shape to be dropped rather than to break the page. The form XObject draws a triangle and carries /Matrix scale 2, and the page places it with a 300, 400 translation. That checks the form matrix and the page matrix compose in the right order.

The signature widget reuses the same approach. It gets a /Rect of 72,100 to 272,120 and an /AP /N form whose BBox matches the rect and which strokes one diagonal line. The widget is listed in both /Annots and /AcroForm /Fields, so the viewer treats it as a real field. I encode the content strings as Latin1 so the bytes match exactly what I wrote. That is enough because every operator and the "Hello" string are plain ASCII.

For XFA I build a template packet and reference it from /AcroForm /XFA as a string/stream array, with an empty /Fields. It describes one A4 pageArea and a page subform offset by (10pt, 20pt). Inside sit draws of each kind: bold text, a rectangle with a blue 2pt edge and red fill, a line, a 180° arc, a base64 PNG from Picture, and an exData rich-text body with a link. A draw helper keeps the x, y, w and h attributes consistent across all of them.

The tests should check several results. Paths flip y against the page height of 842, so the triangle becomes "M 100 142 L 200 142 L 150 62 Z". Fill and pen colours and the pen width should come through. The form triangle should land at 320..360 in x. The text baseline should be at 842 − 600. The JPEG should keep its 4x3 pixels and sit at scale 10. The unreadable image should be absent, and the signature line should run from (72, 742) to (272, 722). For XFA, each draw should appear offset by the subform position.